The settings view model no longer builds. The method that shows an error dialog passes its options to `Presenter.PresentDialogAsync` under a parameter name that the presenter's new signature lacks. The file also has using directives it no longer needs, and it now needs the `Ralranor.App.Common.Models` namespace. The settings screen should compile and show its error dialog exactly as it did before.

The error helper near the end of the settings view model gets an `IInfoDialogViewModel` from `CoreApp.GetService` and calls `Setup(error, error, testAutomationId)` on it. It then awaits `Presenter.PresentDialogAsync(infoDialogVm, config: null)`. The presenter's dialog method now names that parameter `presentationConfig`, so the named argument `config:` no longer binds and the call fails to compile. I'll rename the argument to `presentationConfig: null`. I'm keeping it as a named argument instead of passing a bare null by position. That keeps the intent readable, and it avoids ambiguity if there are overloads or other optional parameters. The behaviour stays the same: no presentation config.

While I'm in the file, I'll drop the usings it no longer needs: Archivation.Attributes, Common.Log, Delegation.Contracts, LayoutModes and PushNotifications. I'll add `Ralranor.App.Common.Models`, which it probably needs now that types have moved around in the wider reorganisation. I still need to check the other callers of `PresentDialogAsync` that use `config:`. There's no real logic here to test, so compiling is the main check. A UI test that triggers the settings error dialog should confirm it still appears with the error as both title and text and keeps its automation id.